Adorners in the annotation layer recompute their placement twice whenever the adorned element is resized. It's redundant work. The adorner should still follow its element after every layout change, including resizes, and should keep no subscription on the element itself.

Right now the constructor subscribes to the adorner's own LayoutUpdated. When the adorned element is a FrameworkElement, it also subscribes to that element's SizeChanged. Both handlers do nothing but call UpdateSize. A resize of the element is always followed by a layout pass, so LayoutUpdated already fires, and the SizeChanged handler only adds a second UpdateSize call for the same change. It also ties the element to the adorner through an event subscription that Detach has to remember to undo.

I'll drop the SizeChanged subscription, the OnAdornedElementSizeChanged handler, and the matching unsubscribe in Detach. The constructor comment will say why LayoutUpdated alone is enough. Detach still unhooks LayoutUpdated and clears AdornedElement.

A test should resize an adorned FrameworkElement and check that the adorner still ends up with the new size after layout. It should also check that an adorned element that is not a FrameworkElement is still followed.